Circuit labels are wrong for legacy multi-pole circuits (ID 301). They show a number derived from the ID ("201") rather than the circuit's first channel, so users see a channel that doesn't exist. Non-flex circuits should be labelled by their first channel, and flex circuits should keep their current label.

Today `ToString` handles flex circuits (ID below 100) by printing the ID and the terminal list. Every other circuit takes a branch that prints `iID - 100` when the ID is above 100 and `FirstNode` otherwise. Subtracting 100 works for per-channel IDs like 107, which gives "7". It breaks for the legacy multi-pole ID 301, which gives "201", a number with no meaning as a channel. I could add a special case that subtracts 300, but that would still be deriving a label from the ID instead of from the circuit's terminals. A multi-pole circuit's label should be its first channel. So I'll print `FirstNode` for all non-flex circuits, which ID 100 already did.

This relies on a per-channel circuit's first node equalling its channel, e.g. 107 having node 7. That is probably true, but I need to check how those circuits are built. The doc comment needs rewording to match. A test should pin down three things: 107 still reads "7", 301 reads its first node, and flex labels like "5 (1A,3B,5C)" stay the same.